Several hero tests fire a shot the same way. Each one toggles PlayerControl's special flag on for one frame, then special2 for one frame. The wizard, medic and archer tests all repeat this six-step dance inline. It is noisy, easy to get subtly wrong, and hides what each test is really checking. The tests should fire a shot in one clear step.

Right now the wizard test sets wiz.special and wiz.special2 directly on its component reference. The medic and archer tests do the same through "set …PlayerControl.special true" commands. Each version sets a flag, advances one frame and clears it, twice, special first and then special2. Together those two frames arm the shot and release it. The sequence is identical in all three places. The only difference is the unit name: "wizard(Clone)", "medic(Clone)", "archer(Clone)". So I'll put it in a shared static helper next to the existing Enemy helper, taking the unit name and looping over the two field names.

I'm going through Game.Do "set" commands everywhere, rather than taking a PlayerControl reference, so that the helper matches the string-driven style the medic and archer tests already use. The wizard test switches from field writes to commands. That should be equivalent, but it's worth confirming the "set" path reaches the same PlayerControl instance on "wizard(Clone)". The order and the one-frame spacing have to stay exactly as they are. The tests should keep passing unchanged: the enemy hp drop and exp gain for the wizard, and the bolt and arrow appearing and moving for the medic and archer.